When another window is dragged off part of our owner-drawn controls, the uncovered strip is not always painted the way a full repaint paints it. The lower half of a BtCheckBox or the left half of a BtComboBox can come out wrong, leaving visible seams or stale pieces until the whole control is redrawn. A partial repaint should give exactly the same pixels in the uncovered area as a repaint of the whole control. Regression coverage is also wanted so this stays fixed.

The owner-drawn controls probably work out their layout from the clip rectangle they are handed in OnPaint, and not from the client rectangle. That would place the check glyph, the text or the combo's arrow and text against the uncovered strip rather than the whole control. A full repaint looks right and a partial one does not. Before I touch BtCheckBox or BtComboBox, I want a test that shows the problem without depending on a real window overlap.

The existing Pixels helper captures the whole control, so it cannot copy a partial invalidate. Instead I render into a bitmap the size of the client area, set the graphics clip, and call the protected OnPaint through reflection with a PaintEventArgs for that clip. Then I read back only the area of interest. I call it twice: once clipped to the full ClientRectangle and once clipped to the area itself, and compare the two pixel strings. This checks the real paint code path at that clip. It needs no screen capture and has no timing issues, though the form still has to be shown and DoEvents run so that handles and sizes are real.

The cases to cover are the lower half of a checked check box, which holds part of the glyph and text, and the left half of a combo box in DropDownList style with a selected item, so the text is drawn. These cover a vertical split and a horizontal split. Any fix in the controls must take its layout from ClientRectangle and leave the Graphics clip to limit the output.